In PokojoweRepo, the methods that start and finish work on a room (Rozpocznij and Zakoncz) keep the room's entry from today's plan in a local named `ja`. In Polish that means "I" or "me", and here it means nothing. Readers have to work out that it is the room. The same kind of misleading local or helper name turns up in other forms too. I want these names to say what they hold, so the code reads plainly. Behaviour must not change at all: same records inserted, same kind of work chosen, same early return.

Rozpocznij and Zakoncz both look up the room's entry for today by calling PokojeNaDzien(teraz.Date) and taking the first item whose PokojId matches. The result goes into `ja`. That variable feeds two things. One is the in-progress check, which returns or updates the open record when WTrakcie is a positive value. The other is the choice of work kind: RodzajSprzatania gets the room's Stan and falls back to StanPokojuDnia.Wolny when the room is not in the plan. The name `ja` hides that it is a room entry. The comment about "a room not found in the plan" reads better once the variable is called `pokoj`.

I'm only renaming the local to `pokoj` in both methods and touching nothing else. I could have pulled the shared lookup into a helper, but that is a structural change, and this task is meant to be a pure rename. The null-conditional accesses stay exactly as they are. So does the `is { } otwarta and > 0` pattern. In Zakoncz the fallback insert still uses `rodzaj ??` before RodzajSprzatania. A room missing from the plan still gives a null entry and the Wolny kind.

Other files get the same treatment in the same spirit. In FormGrafik, `nr` becomes `gosc`, since it holds the guest name, and the helper `CopyZ` becomes `ZeZmianami`, with its comment updated. In FormRachunek, `naliczPrzyciskAvalonia` becomes `nalicz` and `puste` becomes `paragon`. For the renamed private method I need to check every call site. Existing tests on starting and finishing work should pass unchanged. They should confirm three things: a second start returns the open id without inserting, a finish with no open record inserts a row with a null start, and an unplanned room gets the Wolny kind.